Code that uses the cloud upload result, and other tuple-returning helpers, reaches into their values by position (Item1, Item2, Item3). That makes it hard to tell what each value means and easy to pick the wrong one. Callers should be able to refer to the revision and similar values by a meaningful name.

In the cloud save paths, the code takes `.Item1` from the result of `CloudDrive.PutAsync` and stores it as the project's revision in `_settings.CloudRevs`. This happens in the async upload after a save and in the path that waits up to six seconds. Nothing at the call site says that the first element is the revision. If the tuple's order ever changed, the wrong value would be stored without any error, because both values are probably strings.

I am naming the tuple elements where they are declared and switching callers to `.Rev`. I am not wrapping the result in a new record type, because tuple names cost nothing and keep existing deconstruction working. The same cleanup covers the other positional accesses: `Tips` gets `Section`, `AiTopics` gets `Key`, the marks entries get `User` and `Mark`, the palette gets `Dark`, and the avatar store gets `Data`. `HeadingAssist.Parts` is used through deconstruction. The build itself checks these renames, so each declaration must carry exactly the name its callers use. A quick test should confirm that saving still records the same revision value as before.